The counter that tells a stale LED-flashing timer to stop is named `_flashingTimerRun`, and the name reads like a run flag rather than a counter. Give it a name that plainly says it identifies which timer is the current one. Behaviour must not change.

Today, when flashing starts, the code sets `_isFlashingTimerActive` and increments `_flashingTimerRun`. It captures the new value in a local `run` before scheduling `Device.StartTimer` on the main thread. Each 800 ms tick returns false, which stops the timer, if flashing is inactive or if the captured value no longer matches the field. A newer timer therefore supersedes an older one. The logic is sound, but "run" sounds like a boolean, or like a count of ticks the timer has run. Neither matches what the value does, which is tag each timer instance so stale ones retire.

I'm renaming the field to `_flashingTimerGeneration` and the local to `generation`. That is the usual term for this supersede-by-counter pattern. I'm not restructuring anything, for example by holding a cancellation token, because the existing check already works and this is purely about readability. The increment, the capture and the comparison stay exactly as they are. I still need to search for any other references to the old field name. No new test is needed beyond existing behaviour, though one could check that starting flashing twice leaves only one timer toggling the LEDs.